The grid transform builder, and the code around it, call helpers with meaningless numbered names. From a call site you can't tell which one makes a translation, which a scale and which a rotation. That makes the centering, aspect, rotation, cell-ratio and scale chain hard to review and easy to get wrong when changed. The same problem runs through the transform node, the tiled export nodes, the angle conversion, path and tile-layout helpers. The wanted outcome is that these helpers carry names stating what they do, with no change in behaviour or output.

BuildTransformMatrix builds six pieces from GridTransform: a negated target-center translation, a parameter scale, a uniform cell-ratio scale, a rotation, an aspect scale and a source-center translation. It also adds one more translation from TranslationX/TranslationY scaled by half the source size. It then chains them through nested smethod_8 calls. The factories are smethod_4 for translations, smethod_3 for scales and smethod_1 for rotation. Nothing in those names says so; only the local variable names and the summary comment about pivoting about the grid centers hint at the intent. I want to rename them to CreateTranslation, CreateScale and CreateRotation, so each local reads the way the comment describes it.

I'm doing a rename only, not adding wrapper methods beside the old ones. A second set of names would leave two ways to build the same matrix and keep the confusing ones alive. Each argument and the nesting order of the composition stay exactly as they are. Only the factory names change, so the resulting matrix must be identical. I'm leaving smethod_8 under its current name for now, because I'm not yet sure of its operand-order meaning, and a wrong descriptive name there would do more harm than an opaque one.

The rename reaches other callers, and they move with it. The transform node's method_7 becomes GetConnectorValue, AngleConverter gets ToRadians/ToDegrees, method_10 becomes Inverse, and GStruct0_4 becomes PrimaryOutput. The tiled exporters use new names for PathUtility, GridLayout and EnumNames. Other callers of the old names probably exist and need a search, and a doc comment still mentioning smethod_0 should be checked. A test should pin the output of BuildTransformMatrix for non-square tiles with differing cell sizes, a non-zero rotation and a translation, and compare it against the current values.